Across the level test classes, every test that plays "another client" builds its own SmartFoxServer payloads by hand: field-by-field SFSObject and SFSArray construction, hand-made extension, object-message and room-variable requests, and private copies of a pair-based send helper and a float-array helper. The copies have drifted; the props tests' helper, for one, cannot carry float values. I want the other-client test code to say what it sends in one line, with a single shared way to build payloads and send them, so new tests stay short and behave the same in every class.

Today the props tests carry a private static Send(peer, cmd, pairs) that walks name/value pairs into an SFSObject, handling bool, int, string, ISFSArray and falling back to a cast to ISFSObject. For cmd "message" it sends an ObjectMessageRequest to the last joined room's users, and otherwise an ExtensionRequest. Outside that helper, the same file still builds payloads by hand: the door style in the slots test, the two nested objects for the placed IED, a three-float SFSArray built three times in loops, and two SetRoomVariablesRequest calls with their List<RoomVariable> boilerplate. The level, carry and vehicle tests each hold their own version of these pieces, including a Floats helper in the level tests and a vehicle-specific Send that only knows int, array and object.

The cause is plain duplication. Each class grew what it needed, so none is complete. The props helper has no float branch, which is exactly why the IED test fell back to raw PutFloat calls. The natural home for all of this is the Peer test class, which already wraps the peer's Sfs connection and offers Set and InSim for user variables. I am giving it an instance Send with the same cmd/"message" split, a SetRoom for a single room variable, and static Obj and Floats builders. Obj is the old props loop plus a float branch. Keeping the pair-list style rather than a fluent builder or typed records matches what the tests already read like and what peer.Set already accepts, so call sites barely change shape.

In this file that means deleting the local Send and calling peer.Send directly, replacing both room-variable requests with peer.SetRoom, and expressing the door style, asset box and IED arm as nested Obj calls. The three-float arrays become Peer.Floats, both the ones in the shooting and colour tests and the inner array in the Vector helper, which keeps its outer wrapping array. The usings for System.Collections.Generic, Sfs2X.Entities.Variables and Sfs2X.Requests become unused here and go away. The other test classes get the same treatment, and the vehicle Send turns into a thin prefix of "c" and "n" ahead of the shared one.

The edge I have to watch is numeric typing. Obj decides the SFS type from the boxed CLR type. An int literal becomes PutInt, so the asset's px and pz must be written as 30f and -3f, and the IED's four scales as 1f, or the client would read ints where it expects floats. Anything Obj does not recognise, such as a double, falls to the ISFSObject cast and throws, so Obj must never receive the 20.0-style doubles that the existing peer.Set call in the colour test uses. Obj is not involved there, and that call stays as it is. The IED's armType stays an int through the explicit enum cast. The shot messages keep patientshotid as the int 0.

Ordering also matters in the IED test. The same assets object is mutated and re-sent each loop iteration, so assets has to stay a real SFSObject that I can still PutSFSObject into after Obj builds it. It does, because Obj returns SFSObject.

The tests themselves are the check. Doors sliding open, the wood style loading, the end screen after conversion, the colour arriving and the IED assets appearing in the room variable should all pass unchanged. If a float is mistyped as an int, the asset-placement and transform tests are where it should show up.